The connection manager no longer builds against the project's current services. It still calls the old static accessors for config, account, networking and logging, old command names, and an old header field on received packets. It also always connects to the address hard-coded in the class, so tests and other setups cannot point it at a different server. Bring it up to date so the game connects, registers, logs in and fetches account data as before. When the "ServerIP" and "ServerPort" settings are present it should use them, otherwise the built-in address. A newly registered account id should be kept reliably across restarts.

Today ConnectMgr reaches everything through the old accessors: ConfigMgr.S, AccountMgr.S, CoreEntry.S for the socket, and LogMgr.S.Invoke and LogMgr.SE.Invoke for logging. It listens on response-specific commands such as CMD_C2S_ACCOUNT_LOGIN_RES and sends on request-specific ones such as CMD_C2S_ACCOUNT_REGISTER_REQ. It reads the packet id from evt.head. The networking now lives in a NetService exposed as CoreEntry.gNetService. That service keys listeners by a single Cmds value, and its event parameter carries the RootMessage in wp. So this file simply does not compile. ServerTimeCheck is being moved to the same calls, using gNetService, AccountMgr.Instance, LogMgr.LogOutput and Cmds.Net_ServerTime, so I follow the same pattern here instead of keeping adapters around the old names.

The renaming is mostly mechanical, but the command mapping needs care. Request and response now share one id per exchange. The login handler and the login send both use ACCOUNT_LOGIN, register uses ACCOUNT_REGISTER, and the account data request and its listener use ACCOUNT_REQ_DATA. The send-failure listener moves to SOCKET_ERROR_send_Failed. Normal logs go to LogMgr.LogOutput and the close and error messages go to LogMgr.LogError, so they keep their severity. The packet id in the login log comes from evt.wp.packID.

The address is the one behavioural addition. The tests stand up an in-process server on a chosen port and write "ServerPort" into config. With only the class constants, ConnectMgr would always dial the fixed address. In Start, just before connecting, I read ServerIP and ServerPort through GetData<string> and GetData<int>, passing the current field values as defaults. A missing setting then leaves today's address untouched. I assign the results back into the fields on purpose, because the reconnect routine calls connect(ServerIP, ServerPort) from those fields. That way a reconnect goes to the same place as the first attempt. I still need to check when the test writes the port compared with when Start runs, and whether anything else sets these keys.

On registration the account id is written with setData and then lost if the process ends before config is saved. I call ConfigMgr.Instance.Flush() right after storing it, which probably writes the settings to disk. I need to confirm that Flush exists on ConfigMgr and what it does. The id is the one value that must survive a restart, since the next launch decides between login and register from it. Other setData calls keep their current behaviour. The register handler still does not send a login, and that stays as it is.

Edge cases I keep as they are. The direct (string) casts on GetData still need the stored value to be a string or null. A null clientRandCode is still generated once and stored. The longDelayCount gate on tips still defaults to 0, so failures are only logged unless it is set above 0. The callbacks are still bound before the first connect in Start. In the reconnect routine they are bound after connect, as before.

A test should check four things. A fresh install connects to the configured port and registers. The account id is still in config after a reload. Login then requests account data, and AccountMgr receives it. With no ServerIP or ServerPort set, the fallback constants are used. A failed send should reach OnSendFailed through the new command id and log there.